Importing a profile-7 package into the JSON profile store is broken. The import code no longer matches the current package-inspection, payload, asset-reference and candidate-record types. Its payload check is also backwards: it hashes manifest entries that are missing from the archive instead of the ones that are present. As a result, tampered payloads go undetected, and absent ones are opened anyway.

The import should do four things:
- verify every present payload against its manifest SHA-256;
- stage only audio payloads as owned assets, never the profile document itself;
- record the target format version correctly;
- treat candidate writes as successful only when they are actually committed.

The profile-7 branch inspects the archive with `CvoPackage.Inspect` and converts the result through `Profile7Portability.ConvertImport`. It then rebuilds the manifest's file list as `CvoPayload2` records and verifies hashes before staging a candidate. Several of those steps are out of step with the types they use. The inspection result exposes the document as `Profile`, not `Content`. `CvoPayload2` now takes path, length, SHA-256, a required flag and a role, in that order, where the code passes a content type. The staged candidate's field is `ProfileFormatVersion`. The write and membership results report success as `CommitOutcome.Committed`, not `Succeeded`. The sibling import path and the cover code are moving to the same shapes: `package.Appearance`, `RegistrationState`, and asset `Id`. So this branch has to follow.

The real bug is in verification. The loop runs over payloads where `present.Contains(payload.Path)` is false. It then calls `archive.OpenEntry` on entries that do not exist, and it never hashes the ones that do. I flip the predicate so every entry actually in the archive is opened and compared, via `Convert.ToHexString`, against the manifest hash. The existing mismatch handling stays where it is.

Roles matter next. The manifest lists `profile.json` alongside the audio files. When I build the payload records, I tag that path as `CvoPayloadRole.Profile` and everything else as `CvoPayloadRole.Audio`. The `audio` selection then requires the Audio role in addition to membership in `actualPaths`. This is not cosmetic. The inventory step calls `OwnedAssetPath.AssetId(payload.Path)`, which throws `FormatException` for anything that is not a canonical managed audio path. The profile document would blow up there, or at best show up as a bogus owned asset. I could filter on the path string at the use site instead, but carrying the role on the record keeps the classification in one place.

Asset references are built with the new `AssetReference` shape. The location comes from `ManagedAudioPath.For` using the freshly allocated id and the source format. `OwnerProfileId` is set to `owner`, and `AssetId` is the new id. When the source asset has no format, I fall back to `ManagedAudioFormat.Wav`. That default is a judgement call, and its consequences for non-WAV data whose format is unrecorded probably deserve a follow-up look. The `1` argument I pass follows the constructor's current signature. I also pass the inspect flag positionally now, because the parameter name I had been using no longer fits.

Outcome handling gets the same treatment everywhere in the branch. Each `WriteCandidate` and `AddCandidateMembership` result is compared against `Committed`: the initial staging, the membership reservation, the cover rewrite, and the final Ready write. Anything else returns early with the presentation built from that result. The final successful import result still reports `CommitOutcome.Succeeded`, which is the import-level outcome and is not touched here.

Tests should cover these cases:
- a package with `profile.json` plus audio imports cleanly, and its inventory contains only the audio assets under new ids;
- altering one present audio entry yields a payload hash mismatch;
- a manifest entry that is absent from the archive is not opened during verification;
- a target version of 8 stamps `ProfileFormatVersion` as 8, and other targets leave it null;
- a non-committed candidate write short-circuits with that outcome;
- an asset without a format ends up at a WAV managed path.